Batch recognition jobs are refused when they should start: the start check expects a job state that does not match the one jobs actually wait in. A waiting job should start normally, and the file's header comment should describe the real state flow.

Right now ProcessStart returns false unless State equals JobState.QUEUED. The job's state enum and the rest of the job code probably use WAITING as the state a job sits in before processing. If so, this guard either rejects every new job, so nothing ever starts, or it refers to a member that no longer exists. I still need to confirm what the constructor and JobState really use. The fix is to compare against JobState.WAITING and update the header comment to read WAITING → PROCESSING → DONE. I could accept both QUEUED and WAITING, but that keeps two names for one state, so I'd rather use only the one the code actually uses.

The rest of ProcessStart and the DELETING-is-final behaviour of the setter don't change, and no other file needs editing. A test should check two things. A freshly constructed job in WAITING returns true from ProcessStart and then moves to PROCESSING (that transition still needs confirming). A job that is already PROCESSING, CANCELING or DELETING still returns false.